On the work-centre/process tree form, a user who is only allowed to view can still rename process nodes. The tree makes its labels editable whenever a non-root node is selected, and it ignores the form's edit permission. Also, clicking New or Delete when no node is selected throws a null reference instead of doing nothing or showing the usual prompt. Both should behave gracefully.

Right now Trvw_Navigation_AfterSelect turns on LabelEdit for every node with Level other than 0. It looks only at the level. The form already has an allowEdit flag, so I make that a second condition. A read-only user then can never start a label edit on a process node, and level-0 work-centre nodes stay read-only as before. I'm not sure whether LabelEdit is ever reset to false in the other branch. I'll check that the else path still clears it, so an earlier selection can't leave editing switched on.

tool_New_Click and tool_Del_Click both read SelectedNode.Level straight away, so they crash when nothing is selected, for example right after a refresh. In New, I guard with a null check before the level test, so the "请在工作中心节点上新增数据！" message only shows for a real non-root node. In Del, a null selection now returns early, the same as a root selection. The later SelectedNode != null check in Del then becomes redundant but does no harm. A test should cover three cases: a viewer selecting a process node leaves LabelEdit false, and New and Delete each with no selection don't throw.